An interface descriptor is currently modelled as an opaque, pointer-sized reference. It has no storage layout of its own, and its default value is null. Code generation for interface values needs a real in-memory descriptor: a class descriptor pointer followed by the interface's vtable, with a proper structured default initializer. It also needs to know each interface's inheritance, both the first-base chain and the full multiple-inheritance lattice, so it can size lattice grants, locate a lattice member's slot and answer "is A derived from B". Without this, interface dispatch and casting cannot be laid out or resolved.

Today MC7plusInterfaceDescriptor implements IMC7plusType by hand. It reports PlusType.Reference, a BitSize equal to MC7plusInitializer.PointerBitSize and Location.Unallocated. Both of its default initializers are a null constant. SetBody only records the vtable and overwrites BaseInterfaces with an array copy of whatever enumerable it is given. Nothing describes what the descriptor looks like in memory. There is a HashValue but no inheritance queries at all. That is the gap: anything that has to read a class descriptor pointer or index into the vtable through an interface has no members or offsets to work with.

I want the descriptor to be a struct. It should be built from PredeclaredStruct and implement IVTableHolder, so member lookup, layout and initializer creation come from the existing struct machinery instead of being repeated. I could keep the hand-written IMC7plusType and compute offsets somewhere else, but then every consumer would hard-code the layout. The predeclared-struct route fits because the type must exist, and be referable, before its vtable is known. SetBody then fills in two members. The first is "$cd", of typeSystem.PersBytePtr, at offset 0 with width 4 * 32. The second is "$vTable", placed right after at 4 * 32. The total size is 128 plus vTable.BitSize. The default initializer comes from typeSystem.CreateStructuredTypeInitializer with no overrides. It is cast to IMemoryInitializer, and I should check that the cast holds for every type system implementation.

For inheritance, BaseInterfaces stays settable by the builder but now starts as an empty array. SetBody no longer overwrites it. Instead SetBody takes the inheritance lattice separately and stores it as MultiInheritanceLattice. On top of that I add four things. GetBaseInterfacesSingleInheritance follows BaseInterfaces[0] recursively. IsDerivedFrom checks all bases transitively by reference. GetRelativeIndexOfInheritanceLatticeMember gives a 1-based index, because slot 0 is the descriptor itself, or null when the member is absent. GrantLengthOfInheritanceLatticeBytes gives (1 + lattice count) * 16. The hash parameter becomes TypeId; the name changes but the position in New stays the same.

Edge cases: IsDerivedFrom returns false for the descriptor itself and for an interface with no bases. Lattice lookup compares by reference, so structurally equal copies will not match. A cycle in BaseInterfaces would make both recursive walks run forever, so the builder must not produce one. I also drop the explicit ArgumentNullException checks and rely on the NotNull annotations. Callers that passed null used to get an early exception; that should be checked. Until SetBody runs, VTable and DefaultInitializer are unset, and the struct has no members.

Other code has to follow. Callers of SetBody must pass a computed lattice list instead of a base-interface enumerable. They probably also need to set BaseInterfaces themselves beforehand. Any use of HashValue becomes TypeId. Code that treated the interface type as a pointer-sized reference will now see a struct of 128 bits plus the vtable, and probably needs review. Debug info previously went through TypeDebugInfoRef on this class, so where that now lives needs a look. PersBytePtr and IVTableHolder must exist with the expected shape.

Tests should pin down several things. After SetBody, the "$cd" member is at offset 0 with 128 bits, "$vTable" is at 128, and the total BitSize is 128 plus the vtable size. ClassDescriptorMember and VTableMember resolve to those members. With a two-member lattice, the grant length is 48, the members map to indices 1 and 2, and a foreign descriptor maps to null. The single-inheritance walk yields the first-base chain in order. IsDerivedFrom is true for indirect bases and false for self and for unrelated interfaces.